The tutorial code has to spell the visitor type as Unit.Visitor.Visitor every time it appears. Elsewhere, the boss loader writes out a full global:: path. That clutter makes simple signatures hard to read. I want these references to use the plain type name, with no change in behaviour.

The tutorial class names its visitor type by the partly qualified Unit.Visitor.Visitor in three places: the _visitorsMap field, the RunTutorial parameter, and the dictionary it builds. The likely reason is that the class shares its name with the namespace segment that contains it, so a bare Visitor does not resolve to the type here. The boss loader has the same kind of workaround with its global:: path. I will make the short name resolve, probably through a using directive or an adjustment on the namespace side, rather than keep working around the clash at each use. Adding an alias would only hide the clash.

Nothing at runtime should change. RunTutorial still sets TutorialRunning, shows the panel, and fills the map by VisitorId, with a repeated id replacing the earlier visitor. I still need to look for other files that qualify these types the same way. The main check is that the project compiles and that callers of RunTutorial still pass the same type.